Taps currently go straight through the modal masks to the controls underneath. With the pause menu or a win window open, a player can still press a bottom-bar button, such as opening the store from the game's Laser button, or a debug button. A modal should block everything beneath it, and the tests should show that it does.

In GameTests, the pause flow shows the pause panel at x 0 and sets gameOver. Nothing then checks that the bottom bar is blocked. The win flow taps Debug/Win3Stars while the WinWindow panel is still open at 0. That only works because the mask lets input through. Once masks really block raycasts, that tap will fail. So I restart with StartLevel(2) before the debug tap instead of leaning on the leak. In the pause flow, I tap Bottom/Laser while paused and assert that the Store panel stays at -1080, meaning it never slid in.

The same rule applies in the menu tests: the store stays closed under the settings mask, and the turntable cannot spin again under the second mask. Making the masks real hit targets also probably makes other code stop relying on input passing through. The scene-change cover in Map and the level 30 tap that now needs a scroll are likely examples, so the Map helper needs to wait and the level 30 test needs to scroll. The tests should pin down the panel positions, not rely on logs.